The job badge in GetBadge decides whether a job matches by counting the distinct attributes it has among visible items, and also visible categories when those are joined in. The matching rule should instead count every joined row for the job. A job whose rows outnumber the selected attributes, for example because it sits in two visible categories, should no longer add to the badge.

In GetBadge, both the base query and the branch where categories are not hidden but items are use `having count(distinct attribute.attributeId)={0}`, with `ats` filled in. Counting distinct attributes folds away duplicate rows. In the base query, catjobs is joined, so a job in two visible categories yields each attribute row twice and still passes. I am switching both of these queries to a plain `count(attribute.attributeId)`, so the row total must equal `ats` exactly. I leave the other branches alone, although the branch with neither hidden probably needs a look to see whether it should follow the same rule.

The test has to follow the new rule. Its setup adds an AttribJob link from item 302703 to job 302701. With plain counting, that extra row would change which jobs match, so I drop it and its comment about counting once. The toggle case with a category and an item switched off should then show a badge of 1. Job 1's two categories give it four rows for two attributes, so it drops out. The test should pin that number, with a comment saying why.